Two hero actions misbehave. Reviving a hero that is already training seems to replace its training time, when it should be refused and leave that timer alone. Also, if a hero with uncommitted boosts is dismissed, those pending boosts can carry over and be sent for whichever hero is boosted next. The server must only receive boosts the player actually gave that hero.

For revival, the existing test covers a dead hero and a gem shortfall: the offer modal opens with 14 missing gems, CompletionTime stays at DataUtils.MaxValue, and nothing is sent. Nothing yet checks a hero whose CompletionTime is a real future time. ReviveCharacter probably checks only for a gem shortfall or dead state before it writes a new CompletionTime. I want it to return false for a hero already in training and leave the timer untouched. The test sets Hero(1).CompletionTime to one hour ahead, calls revive, and expects false with the same time afterwards.

For boosts, BoostCharacter collects pending amounts that CommitBoostCharacter later sends as characterBoost requests. The pending state probably stays tied to the hero slot or "current" hero, so DestroyCharacter leaves it behind. A later boost then adds to it or sends it under the new hero. Clearing the pending batch when its hero is dismissed seems cleaner than having commit check whether the hero still exists. The test boosts the hero by 2, dismisses it through the Yes confirmation, boosts the new Hero(0) by 1, commits, and expects exactly one characterBoost message with BoostAmount 1.